SearchBoxQueryChangedEventArgs, like its sibling event-args projection classes, does not compile. Its members refer to `_inner` and to `IsOverridableInterface`, which the class never declares. It has no `IWinRTObject.HasUnwrappableNativeObject` implementation. It defines `operator ==` without the matching `operator !=`, which C# requires. The projected wrapper should compile and support equality checks in both directions.

Right now the class reads `ThisPtr` from `_inner` when that is present and falls back to the native object reference. Its `==` compares those pointers, treating null as default, and `Equals` and the hash code build on the same value. The field holding `_inner` is never declared. There is also no `IsOverridableInterface` and no `HasUnwrappableNativeObject` implementation for `IWinRTObject`. C# rejects an `operator ==` that has no `operator !=` partner.

The class is sealed and has no base type, so `IsOverridableInterface` can be a private method that returns false, and `HasUnwrappableNativeObject` can simply return true. The `EasingFunctionBase` derivation check that the composable projections use does not apply here. For `!=` I'll negate `==` rather than write a second pointer comparison, so the two operators can never disagree. The TimePicker and ScrollViewer event-args classes need the same members. A test should cover both null operands, one null operand, and two wrappers around the same native pointer.